The interop enums for SAVBUtils lack some types and members that the file-utilities interface's signatures refer to. Those are the special-folder, help-mode and date-stamp enums, and the folder-browser flag values such as shdirtvNewText. Without them the interop assembly cannot compile against those signatures. They need to be declared so the COM wrapper builds.

The enums file holds enuSA_Extended_Name_Format and the browse flags enum, which already carries values like SA_BIF_BROWSEFORCOMPUTER = 4096 and SA_BIF_BROWSEINCLUDEFILES = 16384. The new _SA_File_Utils interface refers to enuSASpecialFolders in SA_File_GetFolderLocation. It also refers to enuSA_ShDirTVFlags.shdirtvNewText, shdirtvEditBox, shdirtvReturnOnlyFSDirs and shdirtvBrowseForComputer in the FolderBrowser default. None of these exist yet, so the interface cannot compile. I probably also need eHelpModes and enuDateStamp for other members of that interface or a sibling one; those need a look.

I'm adding only the values I can back up. Help_Mode_TOC and DS_Modified go in at 0. The shdirtv names go into the flags enum that the 4096 entry sits in, assuming that enum is enuSA_ShDirTVFlags. They carry the same numbers as the matching SA_BIF values, with shdirtvBrowseForComputer at 4096. Since no special-folder member names are known, enuSASpecialFolders stays empty, with a comment saying so. A build check should confirm the interface's default parameter expression resolves.